In the slug-test graph window, the Gráfico, Segundo eje vertical menu lists nothing, so there is no way to move a series onto the second vertical axis or back. It should list one item per series, ticked when that series is on the second axis.

Today actualizaMenu in frmGraficoSlug has an empty body, so mnuGraEje2 never gets any items. To fill it, I walk miGrafico.Enumera and add one ToolStripMenuItem per clsRepresentaSerie. Each item takes its text from SerieDatos.Nombre and is checked when EjeVertical = 2. Its Tag holds the series' IDE, the 1-based number that mnuGraEje2Todas_Click reads to find which series to move. I still need to confirm that this handler exists and toggles EjeVertical the way I expect. I wire it up with AddHandler rather than designer items because the number of series changes from graph to graph.

The menu is probably rebuilt more than once, so I clear DropDownItems first to avoid duplicate entries. A graph with no series simply leaves the submenu empty. It is worth checking whether the handler refreshes the menu afterwards; otherwise the tick can fall out of step with the axis. A test should open the graph the way the program does and check that there is one item per series. It should then check that clicking the first item puts its series on axis 2 and that clicking it again puts the series back.